When an element has its own alignment in the schema and no redaction settings are active, laying it out overwrites the alignment in its Format. All elements of the same kind share that Format, so one element's alignment leaks into the others. The element should still get its own alignment, but the shared format must stay untouched, and anything checking the element's alignment should see the same effective value.

Today ApplyElementFormatting assigns ElementAlignment into Format.Alignment when ElementAlignment is not TextAlignment.None and Builder.RedactionSettings is null, then switches on Format.Alignment. Format is shared by every element of one kind, so that assignment is a side effect. Later elements of the kind inherit it, and so does any code reading Format.Alignment. The inline unit that checks whether ParentRedactionElement.Format.Alignment is Justify therefore depends on which elements were formatted earlier, and possibly on whether its own parent was formatted yet.

I'll compute the effective alignment without writing anything, in a virtual read-only Alignment property on the element. It returns ElementAlignment under the same condition as before and falls back to Format.Alignment otherwise. The switch in ApplyElementFormatting reads it, and the inline unit's Justify check uses ParentRedactionElement.Alignment instead of reaching into Format. Other readers of Format.Alignment that mean the element's alignment probably need the same switch and still need a look. A test should format two elements of one kind, one with its own alignment and one without, and check that the second keeps Format's alignment and that Format itself is unchanged. It should also check that when redaction settings are active, Format's alignment wins.